Each time the patrol panel is shown again, the rows from the previous showing stay in the hierarchy, so entries pile up and duplicate. Rows that end up hidden after binding their data still get revealed by the award animation. Reopening should show exactly the current entries.

In OnVisible the code empties patrol_item_list_, but the row GameObjects it referenced stay alive under the container. Every reopen then builds a fresh set on top of the old ones. I'll walk the old list first and destroy each item's GameObject before clearing. Destroy is deferred until the end of the frame, so I call SetActive(false) first so the stale rows vanish right away. I assume nothing else destroys these rows in between. If something does, a null entry would break the loop, and that still needs a check.

The second issue is that every bound dlg goes into the list, and PlayAwardAnim later activates each entry in it. If BindData deactivates a row, probably for data it can't show, the animation still turns it back on. I'll add the row only while go.activeSelf is still true right after binding, before the unconditional SetActive(false). That also keeps the patrol_item_list_.Count index passed to BindData in step with the rows that are actually added. A test should open the panel twice and check that the number of rows equals the number of entries. It should also check that a row hidden during binding stays hidden through the animation.